The method that makes sure the task queue file's parent folder exists stores that folder path in a variable named as if it were a file name. This misleads readers. The local should be named for what it holds, and behaviour must stay exactly the same.

CreateTaskQueueFilenameFolder takes _configuration.TaskQueueFilename and calls Pri.LongPath.Path.GetDirectoryName on it. The result goes into a local called fileName. It then checks Pri.LongPath.File.Exists on that path and calls Pri.LongPath.Directory.CreateDirectory when no file sits there. The value is a directory path, not a file name. Reading "File.Exists(fileName)" suggests the code checks the queue file itself, which it does not. I will rename the local to directoryName so the name matches what GetDirectoryName returns.

This is a rename only. I will leave the File.Exists check alone and not switch it to a Directory.Exists check, even though the code hints at that. The existing comment explains the current behaviour: an existing directory still reaches CreateDirectory, which leaves it in place. Changing the check would be a behavioural question, not this cleanup. The rename is local to one method, so nothing else should need to change. An existing test that the folder gets created would confirm behaviour is unchanged.